DistrictInfo has some leftover clutter. In OnDistrictDownloadComplete, the out parameter passed to CheckDistrictPrerequisites is named `temp`, which hides that it holds a brain count. Two other methods fetch a StoreManager instance that they never use. This is part of a wider readability cleanup across several scripts. Behaviour must stay exactly the same: the unlock logic, the brain sums and the animation trigger must not change.

In OnDistrictDownloadComplete, the method declares `int temp = 0` only so it can receive the out value from CheckDistrictPrerequisites. Right now that value is thrown away, because Locked depends only on the boolean result together with packCostsCash. The name `temp` tells a reader nothing. The other method that sums brains already uses `districtBrains` for the same kind of count, so I'll use that name here too. The out value stays unused afterwards, but the out argument is still required. I could use a C# discard, but that may depend on the language version the project's compiler supports, so a named local is the safer choice. The prerequisite method and the brain-summing method each assign `StoreManager.getInstance()` to a local `storeMan`, and as far as I can tell neither method reads it afterwards. Before deleting those locals I'll check the rest of each method body to make sure `storeMan` really isn't referenced. I'll also confirm that getInstance has no side effects a caller might rely on, such as lazy creation of the store.

None of this should change how the code behaves. Locked is still computed the same way, and District 1 still returns true early. The slot indices (District-1) times levelSlots.slots.Length stay as they are. A regression check should pin down three things: a paid pack unlocks the district regardless of brains, a free pack still needs the prerequisite, and the unlock animation plays only when the district is not locked.